Several forms still name the framework's System.Data.OleDb types directly for their connection, command and data-reader fields, and for the objects they create when importing e-mailed data, archiving tables and loading menus. The data library now opens one shared connection through types from an OleDb namespace. The forms should use those same OleDb types, so that all data access in the program goes through one provider layer. Mixed types would not interoperate with the shared connection and would keep two paths to the database. What each form does must not change.

Right now this class imports System.Data.OleDb and declares conn, cmd and drTabela as System.Data.OleDb types. In the routine that loads a received table, it opens a new connection from gConnectionString, runs a SELECT COUNT(1) through ExecuteScalar, and deletes existing rows when the count is above zero. It then builds an INSERT for each row and runs it in its own Try, treating an ExecuteNonQuery result of 0 as a failure that goes to GravaAuditoria. AtualizaCadastro, MovimentoBaixaNotaAbast and cadastro_menu declare the same fields, and ArquivaBancoDados declares conn and cmd and also builds its archive connection string by hand.

The reason for the change is the new connection class in the data library. Its shared Conn and its transaction are typed as OleDb.OleDbConnection and OleDb.OleDbTransaction, and OleDb is written without the System.Data prefix. Forms that keep the framework types cannot hand their objects to that layer, or take objects from it, without the two kinds clashing. I will only requalify the types: Imports OleDb, and OleDb.OleDbConnection and OleDb.OleDbCommand at each declaration and New. I could instead route this class through the shared connection now, but that would change when connections open and close and how the loading logic behaves. That is a bigger step, and the type switch has to come first anyway.

The catch is name resolution. OleDb has to resolve to one namespace only. If the project imports System.Data at project level, a partially qualified OleDb could be ambiguous or could quietly bind to the framework types. So I still need to check the project-level imports and the reference that supplies the OleDb namespace. The replacement types also probably need to keep the members used here: ExecuteScalar, ExecuteNonQuery, Open and Parameters.AddWithValue in AtualizaCadastro. Every other file that still names System.Data.OleDb has to move as well, or the mixing comes back.

A test should check that the project builds and that a received table still loads the same way. With existing rows, the count leads to the delete and the audit message. With none, only the inserts run. A failing INSERT should still be reported through GravaAuditoria while the loop goes on to the next row. The menu loads in cadastro_menu and the archive connection in ArquivaBancoDados are worth a quick check too.